Group chat rooms passed to the message-arrived event are tagged with type values from three different enums, so consumers cannot reliably tell group rooms from single ones. Every caller should use one consistent type value so new-message handling behaves the same everywhere.

In this handler, after a group message is stored, I build a CompoundChatRoom for the arrived-message event by passing (int)CompoundType.GROUP_CHANNEL. Other call sites pass ChatRoom.Type.GROUP or ContactType.GROUP_INFO for the same kind of room, and ContactType.CONTACT for single chats. Whatever the listeners compare against, they can only match some of these, and nothing guarantees the underlying integers agree. The fix is to use the room-type constant that CompoundChatRoom owns: CHATROOM_GROUP here, and CHATROOM_SINGLE for single rooms elsewhere. That keeps the meaning next to the class that reads it, so I don't have to cast yet another enum to int.

Only the type argument changes. The mute and self-sender check that decides whether to notify, and the DispatchNewGroupMessage call, stay as they are. I still need to check that every listener of DispatchMessageArrived compares against the CompoundChatRoom constants and not the old enums. A test should dispatch a group message and confirm the event carries the group type, and confirm that no notification is raised when the group is muted or the sender is the current account.